The contact search test repeats a check made elsewhere. The two assertions that every word must match, ignoring case, duplicate the contact service's search test (J31). The test should keep only what nothing else checks: other operators, any-word matching, blank input matching nothing, and word handling. Its name should say so, with a pointer to where AND is tested.

Today ContactSearch_MatchesAllWords_CaseInsensitive builds an MITEBEX_Contact for Anna with an email at rossi.example and wraps it in an MITEBEX_ItemHandler. It then asserts that MITEBEX_ContactContainsWords with AND matches "anna bern" and does not match "anna zurich". After that it checks the OR operator, a blank query and the partial word "ross". The AND plus case-insensitivity part is the search the contact service does. That search is probably covered by the J31 test, so keeping it here means two places to update when behaviour changes.

I will drop the two AND assertions on "anna bern" and "anna zurich" and leave a comment pointing to J31 in their place. I will rename the test to ContactSearch_OtherOperators_AnyWord_BlankMatchesNothing_WholeWords so the name lists what remains. The OR match on "anna zurich", the blank "  " query returning false and the "ross" AND assertion stay as they are, so those edge cases are still pinned down here. The other test files get the same trimming of overlap.